The XML doc for GetDatabaseFiles carries two summary blocks, one of them describing the next-generation model database. GetNextGenModelDatabase itself has no documentation. Each method should show only its own description, so that tooltips and generated docs are correct.

Right now the doc comment above GetDatabaseFiles stacks two summary elements. The first says the next generation of the blank model's project is made by the kernel. The second says the method returns the project files of the saved blanks. Only the second fits GetDatabaseFiles, which returns modelDatabaseManager_databaseFiles(). GetNextGenModelDatabase, which calls modelDatabaseManager_getNextGenModelDatabase with this.Unmanaged() and the blank model, has no comment at all. The duplicate summary probably draws a documentation warning, and tooltips likely show a muddled or wrong text.

The fix is to move that first summary down onto GetNextGenModelDatabase and leave GetDatabaseFiles with its single summary. I don't want to merge or rewrite the texts, because each sentence already describes one of the two methods. Nothing about behaviour changes, so no runtime test applies. A documentation build, or a check for doc warnings, should confirm that each method has exactly one summary.